When a player has not built a quarantine station, the quarantine station notification path throws instead of doing nothing. Players without that building should get no quarantine notification and no error, so notification scheduling keeps working for everyone else.

QuarantineStationNotification looks up the player's building with userData.Buildings.Find on the QuarantineStation tag. Find returns null when no such building exists. The code then reads building.Id right away to fetch the arrival data and the station capacity, so a player without a station hits a null reference. The existing comment already admits this: it says the following lines would throw. Nothing here guards against it.

The simplest fix is to return early when building is null. With no station there is no arrival data, no capacity and nothing to schedule, so a silent return is the right behaviour. I'll reword the comment to say that. Passing a default Id through to userRefugeeManager would only move the failure into code I would still need to check. A test should call this with user data that has no quarantine-station building and expect no exception and no notification scheduled under the storedId key. The case with a station should behave as it does now.